The trend faceplate misbehaves in several ways. Clearing or choosing one pen throws away the live samples already collected for every other pen. Choosing a pen a second time leaves its old curve drawn beside the new one. Any point whose range does not start at zero is drawn shifted, because its low limit is ignored. The history label always shows "now minus the span", even after scrolling back, and it always shows today's date. Operators need each pen to keep its data, each pen to draw exactly one curve, curves placed correctly within their range, and a label that matches the window on screen.

Right now GetCurrentTable clears all eight CurrentTable entries before rebuilding them. Any pen change goes through it: selecting, clearing or reselecting. So one pen change wipes the live rows that timer1_Tick_1 has been adding once a second for every active pen. The timer never trims those tables, so they really are the trend's accumulated data. I want to clear a table only when its pen's point has changed. I can tell this from the table's first row, because its "PointName" no longer equals name[i]. I also want to rebuild from m_lsData only when the table is empty and the pen has a name. A cleared pen has a null name, and a non-empty table's PointName string never equals null, so that table still gets emptied. A pen that is unchanged keeps both its history rows and its live rows.

Reselecting a pen creates a new CurveLine in Line[i] and appends it to Canvas.Ary_Line. The old curve stays in the canvas list, and the existing comment even says so. Nothing else takes it out, so it keeps being drawn. I could rebuild Ary_Line from Line each time. But simply removing the old Line[i] before assigning the new one keeps the other pens' order intact. If Line[i] is still null on the first selection, the removal should be a no-op, though I want to confirm how Ary_Line handles a null argument. This applies to all eight "Select Trend Pen" cases. In the same cases, the previous Trend_Selection is only closed before a new one is created. If it was shown as a dialog, closing it probably does not release it, so I will dispose it instead.

The Y mapping multiplies the raw PointValue by Height / (f1 - f2) and never subtracts f2. A range of 20..100 therefore puts every value too high on the panel. Subtracting f2 from the value fixes the mapping. For a range of 0..100 the result is unchanged, so the worked example in the comment (440, 25 gives 329) still holds. The branch for a zero-width range stays as it is.

In the paint handler, the point and value lists are cleared only when Points.Count > 1. A curve holding exactly one point is not cleared, so its point gets added again on the next paint. The condition should be > 0. The dashed-grid pen in AddTimeLine is created on every paint and never disposed, so I will dispose it after the last line is drawn.

The history label computes its time as DateTime.Now minus Formvalue minutes. It ignores the Add scroll offset that the rest of the window uses, and it takes the date from DateTime.Now.Date. I will compute the start as Now minus Formvalue × (Add + 1) minutes and take both the time and the date from that same value. Then a window that starts before midnight shows the earlier day. The unused `value` local can stay as it is.

Tests should pin down the following. With pens 1 and 4 active and a couple of timer ticks run, clearing pen 4 empties its table and leaves pen 1's rows untouched. That is the history row, the opening live row and one row per tick. Clearing pen 1 and choosing a different point for it should leave Ary_Line holding exactly Line[3] followed by the new Line[0]. A point with a nonzero low limit should be drawn at the Y that the corrected formula gives on panel10.